A role that is in no alliance can find an alliance from the create panel, but joining it does not complete the round trip in the UI. After the leader accepts the application, the create panel should give way to the new alliance's home, with the right title, the guild name and member list updated, and no manager rights. The role should then be able to leave from its own row in the member panel. This is the main way a new player joins an alliance, so it has to work end to end, and a test should cover it.

In the property manager, Init sets up the player object and then always replaces callGroup with a fresh dictionary before ResetHandler runs. BindProp only records an action when callGroup is not null, and its comment says it does nothing before Init or after Destroy. Any bind made before Init is therefore lost, either because it is dropped while callGroup is null or because Init overwrites the dictionary that held it.

Some services open when the game leaves the login scene, which is before the role exists and before Init runs. If the alliance side binds GuildName at that point, and I believe it probably does, that bind never fires. The role can be accepted, the server can set the guild name, and the create panel never learns about it, so the home panel does not open. I still need to check which service makes that early bind. The symptom fits this cause, and the fix belongs in the manager either way.

I could make every early service bind again after the init event, or delay opening them until the role is ready. Both spread the knowledge of startup order across many callers, and a new service could easily forget it. It is simpler to keep the binds the manager already holds. Init will create callGroup only when it is null, and BindProp will create the dictionary when it is missing, so a bind made before Init stays in place from then on. I am changing the BindProp doc comment to say this. The isFirstCall behaviour and keeping duplicate actions stay as they are.

There are edge cases to check. BindProp after Destroy now creates a dictionary and keeps the action, so a bind made between Destroy and the next Init would carry into the next role's session. I need to look at what Destroy does and whether anything binds during teardown. Since duplicates are kept, a service that binds once early and again after Init would fire twice. I should confirm the alliance binds are not repeated, or that running them twice does no harm. ResetHandler still runs after the dictionary is set up, and I should check that it does not clear these binds.

The test should cover the whole user path, not just the fix. It also needs the path to the other-alliance panel. It should:
- First try to found an alliance with a name that is already taken, and expect the failure message, with the leader and guild name unchanged.
- Search by a name prefix, open the details panel, and see the leader's name there.
- Apply, and expect both the application notice and a server-side applicant entry.
- Have the leader accept, check the reply codes, and then require that the home panel is open and the create panel is closed. This is the part that regresses.
- Check the home title, GuildName, the member order, and that the role lacks the add-member right.

The test then opens the member panel. There should be exactly two rows and exactly one Manager button, on the role's own row. From that row the role picks the leave entry, confirms, and the test requires an empty guild name with the member and home panels closed. If the manager panel is still open it gets closed, the leader is checked to be the only member, and the leader dismisses the alliance so the world is clean for other tests.